Extract Method decides that a variable the selection returns can be declared inside the new method whenever the selection never reads it. When the selection assigns it on only some paths, the caller's earlier value is lost. Ref parameters that are always overwritten should also become out parameters.

Today the refactoring checks only whether any read access of the returned name appears in the statement sequence. If none does, it drops the ref parameter and declares the variable locally. In the `Some` example, `if (a > 0) total = a;` never reads `total`, yet on the else path the old value of 5 must survive. The syntactic check can't see that, so the result is wrong. The right question is a data-flow one: is the variable assigned on every path, and does its prior value never flow in? Roslyn's `AnalyzeDataFlow` gives exactly that as `AlwaysAssigned` minus `DataFlowsIn`.

I'll expose that set as names on `CSConstruct` over the run from the first statement to the last. If the analysis fails, I'll return an empty set so the refactoring falls back to keeping the parameter. `ControlFlowAnalyzer` gets a wrapper so the refactoring can reach it. The same set also lets me turn the remaining ref parameters it contains into out parameters. Tests should pin `NewMethod(a, total)` for the partial assignment and `out lo, out hi` for the case where both are always assigned.